In the detailed stock report, stock received from one of the company's own locations before the report period lowers that item's opening stock instead of raising it. Stock transferred out before the period is treated the other way round and raises it. Opening balances for items moved between our own stores are therefore wrong. Receipts dated before the start date should add to opening stock, and transfers out should subtract from it.

When LoadDetailedStock builds history rows from stock transfers, StockOpening is computed for rows dated before _fromDate. The condition is inverted. A transfer-out (!x.IsStockIn) contributes +Qty and a transfer-in contributes -Qty. The in-period columns are correct: StockIn takes Qty when IsStockIn, and StockOut takes it when !IsStockIn. So only the opening sign is reversed, and the fix is to drop the negation so that an in-transfer adds Qty and an out-transfer subtracts it. I'm not touching the bucketing by date or the other fields. AverageBuyingCost and the description already key off IsStockIn in the right direction.

The test should exercise a real "In" row in stocktransfer dated seven days ago, with quantity 4, from location '77'. The report runs from yesterday to today, filtered to a fresh item UID. The transfer query probably only picks up transfers for configured own locations, so the test temporarily replaces PelbevanPref._locationList.locations with one entry for Id 77 and restores it in a finally block. It then asserts that the StockOpening values across that item's TempStockView.history sum to 4. Using a random UID keeps the test isolated from the shared database fixture. A mirror case for an "Out" row would give -4 with the same code.